The DocuSign plugin code builds with warnings about locals that are assigned and never read, redundant casts and usings, and stray pragma suppressions. We want these cleaned up without any change in behaviour, so real warnings stand out.

In the request handler that validates member account status, two locals are created and then never read. A `WebClientWrapper` is built before the URL string is formatted, and a `CryptoKey rotation_symb_key` is built from a new `AesManaged` next to `rotationCrypto`. Only `crypto` and `rotationCrypto` are used afterwards, along with their `Init` calls. Both lines can go. The `CryptoKey` line builds a new `AesManaged` to pass to the constructor, so dropping it also drops that allocation. I should check that neither constructor has a side effect the handler depends on. If one does, I would keep the call and discard the result rather than delete it.

The same sweep covers the encryption helpers, which have an unused UTF8 decoder, a `bytesUnicode` array and a `catch (Exception ex)` with pragma suppressions. It also covers duplicate usings and an empty `return;` in DSCrmTrace, a redundant cast in the tracer selection, a temporary `entityLogicalName`, and a dead `transactionActionOSV` placeholder. No test should change. The existing validation and encrypt/decrypt round-trip tests should still pass, and the build should produce fewer unused-variable warnings.